The mission briefing shows the wrong objective for each level: picking Level 1 shows the kill and bomb targets meant for the next level, and the last level probably has no entry at all. The briefing for level n should show level n's targets.

MissionObjective.Update fills missionText and PlantBombText from objective[GlobalConstant.selectedlevel], using the level number directly as the array index. The level buttons number levels from 1, so level n reads entry n, which is the next level's data. The highest level would probably index past the end of the array. The comment on selectedlevel in GlobalConstant describes that direct-index contract and so hides the mismatch. Because levels are meant to be 1-based, I will read objective[selectedlevel - 1] rather than renumbering the buttons or shifting the array, and I will update the comments in both places to say so.

selectedlevel starts at -1, so Update must not run before a level has been chosen. It's probably only active once the briefing is open, but that needs a look. A test should open the briefing for Level 1 and for Level 5 and assert the exact kill and bomb texts shown for each, so an off-by-one shows up as a wrong number.